On a root page, pressing the hardware Back button flashes the "exit?" prompt but does not wait for it. The page is popped or the app is left right away, so answering No does nothing. Back should show the prompt and hold the page. No should keep the user where they are, and Yes should actually end the app's process.

In OnBackButtonPressed the prompt runs inside Device.BeginInvokeOnMainThread, so it is queued and only runs after the method has returned. The method returns stayOpen, which is still false at that point, so it returns false. The platform then goes ahead with the default back navigation. When the dialog finally sets stayOpen = !response, nothing reads it any more. Trying to wait on the dialog synchronously would block the main thread the dialog needs. So the only workable choice is to always return true, which swallows the back press, and then act on the answer once it arrives. On Yes I resolve IProcessKiller through IocAdapter and call Kill(). On No I do nothing, and the page stays.

Other root views carry the same stayOpen pattern, so each one gets the same fix, along with the PlatformServices using directive. Each platform probably needs an IProcessKiller registered in the container, and I still need to check that. A test should press Back on the sign-in page, tap No, and check that the page remains and the process is still running. It should then press Back again, tap Yes, and check that the process ends and a fresh launch returns to sign-in.